The top sales report drops sales that fall inside the chosen date/time range. The start time and end time are applied on every day in the range rather than only on its first and last days. So with 08:00 to 22:00, a sale at 23:00 on a middle day is left out. The report should include every sale from the start date and time through the end date and time. A date-only end value should cover the whole final day.

Right now the WHERE clause built for "TopTableReport" is four independent conditions on CloseDate. DATE(CloseDate) must be at least _initialDate and at most _finalDate. On top of that, TIME(CloseDate) must be at least _initialTime and at most _finalTime. Because the time tests are not tied to any day, they act as a daily window. Any sale outside that window on any day is excluded, which is the wrong answer for a continuous range. A single datetime comparison would be simplest, but date and time arrive as separate parameters. So I keep the DATE/TIME split and nest it. The start side becomes a day after the initial date, or the initial date itself with the time at or after _initialTime. The end side is the mirror: a day before the final date, or the final date with the time at or before _finalTime.

There is one edge case. When the final value is a bare date, its time is midnight, and "<= 00:00:00" would keep only sales at exactly midnight on the last day. So I treat a final time of '00:00:00' as the whole day. Each ParamHolder except _initialTime's now appears more than once in the SQL. I need to check that the parameter binding handles a named placeholder that is reused. Tests should cover a late-evening sale on a middle day, sales just before and after the start time on the first day, and a midnight final time including the last day's sales.